The COPY job test only checks that a copied folder brings its subfolders into the target. Nobody checks that the assets inside the folder and inside its subfolders come along with their files intact. A copy that drops assets, or that lands them without their stored file or with the wrong content, would still pass today. I want the test to prove three things: the copied folder and its nested folder hold the same assets by name, each copy's original rendition has a stored file, and that file's text matches the source's.

The test builds a folder with "Inner" and "Innermost" below it and runs the job with `Run("COPY", ...)`. It then asserts only on folder names, using `SubFolder` and `SubFolders`. Assets are never created, so their copying is never exercised. I add assets through the world: two in the top folder and one in "Inner", with "Innermost" left empty. That also covers whether assets are carried down a level of recursion, not just at the top. I keep the id of "Inner" instead of nesting the `NewFolder` calls, so I can put an asset in it.

To check the copy, I need a helper that turns a folder into comparable text. It finds the folder with its `SECTION_DIGITALASSET` association and takes every `DIGITALASSETID`. For each one it loads the asset with `DIGITALASSET_CURRENTORIGINALRENDITION` and reads the rendition's `FILESYSTEM/FILE`. The object manager hands a file out as the store keeps it: the folder in PATH and the file's name in FILEID. The file helper's retrieve now joins these two as well. So the test reads PATH, a separator, then FILEID, straight from the store. I could go through the file helper with FileRequired='Yes' instead, but that makes a temp copy. A temp copy would hide whether the stored file itself is present and correct, and the stored file is the thing the copy job has to get right. Each entry becomes "name: content", and I sort the entries so that the order the engine returns assets in does not matter.

I pin down three assertions. The first checks the top-level copy's exact expected pairs. The second checks the "Inner" copy's single pair. The expected text assumes the asset helper writes "The content of <name>", which I should confirm against it. The third asserts that the source folder and its copy give equal arrays, which ties the copy to the original rather than only to literals. The folder-name assertions stay as they are. The file needs System.IO for reading the files. System.Linq is already there for Cast, Select and OrderBy.

A few edge cases need care. A missing rendition or FILE node would show up as a null dereference inside the helper, not as a clean assertion failure. That is acceptable for a test, but it makes failures noisier to read. The "/" separator relies on Windows accepting mixed separators in a path. These assertions do not check that the copy got its own stored file rather than sharing the source's. That would need a separate assertion if it matters.